The CUSREP DTM segment built by GetDTM takes its date from the port operation's estimated time of departure, but it should carry the actual time of arrival. Customs therefore gets the wrong event time in the 178 date whenever ETD and ATA differ. GetDTM should send the ATA instead.

Today GetDTM converts rowPortOprt["etd"] to a DateTime. It formats it twice, once with "yyyyMMdd" and once with "hhmm", and passes the joined value to CEdi.DTM_Seg with qualifier 178, format 203. When lNow is true, the current time replaces the stored value and the qualifier is 150. The bug is simply the source column: the segment should reflect the actual arrival, so the field read becomes "ata". I rename the local and the doc summary so the intent is clear. I keep the existing structure rather than reworking the lNow path.

That structure has an edge case, and I note it rather than fix it here. The column is converted before lNow is checked, so a null ata still fails the 150 segment. I update the comment to say ata. The related atd reader elsewhere moves to rowPortOprt as well. A test should pin down that the 178 date equals the stored ATA, not the ETD, and that the 150 segment starts with "DTM+150:".